Several tests check downloaded or stored documents against hand-typed PDF text such as "%PDF-1.4\n%new sanction\n". These copies duplicate what the shared test PDF helper produces. Any change to the helper's output breaks them. The tests should check against the helper's own output for the same label, so they stay correct if the helper's bytes change.

The resubmit test uploads clear.pdf built with Web.Pdf("new sanction"). It then compares the stored file's text with a literal PDF header and body. That literal is a second copy of whatever Web.Pdf emits, and it matches only while the helper's format stays the same. Other tests do the same for "death" and the default boja kami fixture. So this is one change across those test files, not a fix in this file alone. I'll build the expected string by calling Web.Pdf with the same label and decoding it with Encoding.ASCII. Doing that keeps the assertion tied to the exact fixture uploaded.

Decoding as ASCII assumes the helper's bytes are plain ASCII. File.ReadAllText uses UTF-8 by default, and the two decodings give the same text only for ASCII bytes. If the helper ever adds binary or non-ASCII bytes, the comparison should read bytes instead of text, so it is worth a quick look. Encoding needs System.Text in scope in this file; I should confirm the using is there. The assertion should still show that the replaced file holds the new upload's content under the new name.